When an asset bundle isn't loaded, the fallback loads the asset by bare name from the root of Resources. Two bundles that share an asset name then collide, and the fallback layout doesn't match the bundle structure. Fallback assets should resolve per bundle. A leftover debug log spams the console and should go.

Right now `LoadAsset<T>` checks whether `bundle` is present. If it is not, it calls `Resources.Load` using only the asset name with its extension stripped by `Path.ChangeExtension`. So the `bundleName` this `AssetBundleRef` was built for plays no part in the fallback. Identically named assets from different bundles resolve to the same Resources entry. I want the fallback to look under a folder per bundle, "AssetBundles/" plus `bundleName` plus the stripped asset name. That mirrors the bundle structure in the editor and keeps names unique. I'll update the summary comment to describe the new location.

The temporary `Debug.Log` line prints bundle and refcount state on every load. It should be removed, leaving a plain `T asset;` declaration. The bundle path and the `isUnload` handling stay as they are.

The existing fallback assets probably need to move into matching Resources/AssetBundles/<bundle>/ folders, so that needs a look. A test should confirm that a missing bundle loads the asset from its bundle's subfolder. It should also confirm that two bundles with same-named assets return distinct objects.